The work offset test checks only that a value entered for axis 1 is stored and shown back in the input field. It never checks that the controller applies the offset. The test should also confirm that G54 is the active frame and that the displayed absolute position is the machine position less the offset.

Today the test enters 12.5 into TableTop.Inp_Axis_1[1]. It asserts that Cnc.WorkpieceFrame[1].Origin[0] becomes 12.5 and that the field reads "12.50000". It then moves on to WorkOffset.dat persistence. A broken link between the stored frame and the position the controller reports would pass unnoticed.

I add the check right after entry, before the file part. First I assert that Lab_WorkPiece1.Caption reads "G54". The absolute-position check only holds if the frame just edited is the active one, and index [1] probably maps to G54. Then I switch to the machine menu with ShowMenuMachine, waiting 800 as other menu switches do. I read the eFeedbackMACH state, divide by 1000, subtract 12.5 and format to three decimals. I use StringAssert.Contains against Coord_Absolute1.Text, not equality, because the label probably carries padding or units. This assumes the axis is idle, so the feedback and the text agree. Finally I go back with ShowMenuWorkPieceCord so the rest of the test runs on the screen it expects.